The search dialog PRINELIN010F020 refers to log levels, to the setting for the most rows a search may return, and to the OK result by names that differ from the ones the shared framework and the other screens use. Each screen has grown its own names for the same things. The dialog should use the common names so that it agrees with the rest of the application. Its log entries should land at the expected normal and debug levels, and its result-limit check should read the same configured maximum as every other search screen.

Today this partial class logs through clsSysMst.logLevel.Info_L1 in user-facing entry points: the borrower search button, the search button, F10KeyProc, F12KeyProc and StaffFormProc. It uses Info_L2 in internal helpers such as setTabVsible, setMngItem_Info, chkInputData, setFocus, the four Where-string builders, getTableFromRows and closeForm. The search button has two result paths. Each one compares rdtSelect.Rows.Count against a limit read from datEnv.Enum_ENV.dataGrid_loadLimitRow, and each one sets rFormReturn to Enum_FormReturn.Ok before calling closeForm.

The underlying problem is drift. Other screens do the same work under other names: LV_2 and INF for logging, ENV56 and limitData for the row limit, BACK_MSK for a cancelled form return. These are all being moved onto one shared vocabulary. This dialog's names are probably the same kind of local variant, and they need to follow. The mapping I use keeps the old meaning. Info_L1 marks the operator-facing event handlers, so it becomes the normal level, logNML. Info_L2 marks internal steps, so it becomes the debug level, logDBG. The row-limit key becomes SEARCH_MAXCNT, which the other search screens are also moving to, so one configured value governs every search screen.

I rename in place rather than adding aliases or a small mapping layer inside the form. An alias would keep both vocabularies alive, and that is the situation this work is meant to end. The Ok-to-OK change looks odd, because VB identifiers are case-insensitive and the compiler already treats them as the same member. I still write OK so the spelling matches the declaration and the other forms. It has no effect on behaviour.

The limit check has to stay exactly as it is apart from the key. The test is Rows.Count greater than the limit, so a result set exactly at the maximum still closes the dialog with OK. Only one row more triggers E0017. The message text builds its number from the same getEnv call, so the number shown to the user always matches the threshold that was applied. I change the key in both the comparison and the message, in both branches, so they cannot diverge. The two branches also have slightly different wording in the second message argument. I leave that wording alone, since it is outside this task. The CLng conversion also stays as it is. If the configured value is missing or not numeric, CLng will still throw into the surrounding handler, and that case probably deserves a look separately.

Outside this file, I still need to confirm a few things. The shared logLevel enum and Enum_ENV must actually define logNML, logDBG and SEARCH_MAXCNT. The configuration source must supply a value under the new key, or every search screen will fail the conversion. Any other form that still uses Info_L1, Info_L2 or dataGrid_loadLimitRow must be converted in the same pass so that the build stays consistent.

For tests, the project must build cleanly. With the configured maximum set to some N, a search returning N rows should close the dialog with rFormReturn equal to OK. A search returning N+1 rows should show E0017 with N in the text, keep the dialog open and leave rFormReturn unset. An empty result should still show E0004 and move focus back through setFocus. A log capture at the normal level should contain the button and function-key entries but not the helper entries, and turning on debug should make the helper entries appear.